In the optional-BOM package fill loop, the local holding the formatted SQL is named `sql2`. The name says nothing about what the string holds, so readers have to work it out from context. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now, when `oQty` is non-zero, the loop formats `sql` with the invariant culture. That writes the quantity factor into the SQL text, and the result goes into `sql2`. It then sets the `@BOMOptionalKey` parameter from the row, assigns `sql2` to `cmd.CommandText`, and fills `dtbl` through the adapter. The name `sql2` suggests a second, unrelated query. In fact it is `sql` scaled by the quantity, which the comment above explains. I am renaming it to `scaledSql` so the code carries that meaning itself.

This is only a rename inside one block. The format call, the culture, the parameter assignment and the fill stay the same. I'm not folding the format into the `CommandText` assignment, because a named intermediate is clearer and easier to inspect while debugging. The variable is local to the `if` block, so nothing else has to change. Existing fill behaviour covers it, and no new test is needed beyond checking that it compiles.